The event and action editors have no details page, so their page lists start with the shared pages a resource registers first, and they open on one of those. Each editor should list its own page first and open on it, as editors with a details page do.

When pages are created, the page view model infos are sorted by `x.Type != PageViewType.Details`. For an editor with a details page, that puts details first and leaves the rest in registration order, because OrderBy is stable. An event or action editor has no details entry, so every key is equal and nothing moves. The shared resource pages, registered first, stay at the top, and the editor probably selects that first item. My fix: when there is no details page, the editor's own pages lead. These are the types the view already has in `ViewInfos`, so I sort by `!ViewInfos.ContainsKey(x.Type)`. The details rule stays as it is when a details page exists.

The loop can add entries to `ViewInfos` for types it does not know yet. So the sort keys have to be worked out before the loop runs, which the `ToList` does. Own pages keep their registration order among themselves. A test on `EventView` should check two things after `Open(0)`: the list's first item is `ViewInfos[PageViewType.DefaultEvent]`, and that item is selected. The action test helper should create pages and open the editor before showing it, the way the tables do, so that path is covered too.